The macro JunctionBiseauTaperFacesAngle, when run on two corner tube ends, still prints the computed taper angle as a message. It should finish silently, with no output, like an ordinary edit, while still producing the same "Biseau" ends on both tubes.

Right now the test runs JunctionBiseauTaperFacesAngle on two square tubes meeting at 60 degrees. It expects exactly one message, parses it as a double, and checks that it equals π/3 to six places. Only then does it check the two ends with AssertEnd. That output looks like debugging left behind in the command. A user joining tubes gets a stray number instead of a silent edit. I want the command to print nothing. The test should say so by asserting that Host.Execute returns an empty collection.

The angle check is not lost. The AssertEnd calls already pin down the bevelled geometry on both ends, built from c = √0.75 and 0.5. Those are the cosine and sine of π/6, so the placement still proves the angle is right. The message itself comes from the command code, which is not in this file. I still need to find where it writes the angle and remove that, so this assertion can pass.